When a commission plan message arrives for an unknown plan ID and initialising the new plan fails, the half-built plan stays cached under that ID. Later messages then find and use the broken plan. A failed initialisation should leave the cache untouched.

Right now, when `plans.TryGetValue(message.planId, ...)` misses, the code creates a `CommissionPlan(dataCache)` and stores it in `plans` in the same statement, and only then calls `InitBy(message)`. The existing comment admits the consequence. If `InitBy` throws, the partly initialised plan is already in the dictionary. The next message for that `planId` takes the found branch, skips initialisation, and works with a broken plan. The fix is to build the plan, run `InitBy`, and insert it into `plans` only after that returns. The account snapshot loop that follows still uses the local `comissionPlan`, so it is unaffected.

I could wrap `InitBy` in a try/catch and remove the entry on failure. Reordering is simpler, though, and a reader never sees the half-built entry. The same store-then-init pattern appears in at least two other handlers. Those need the same reordering so the behaviour stays consistent. A test should make `InitBy` throw for a new `planId`, then assert that the ID is absent from `plans` and that a later valid message initialises a fresh plan.